The event-reading code in the SDK wrapper copies a native pointer through a pointless temporary and a redundant IntPtr round-trip before storing it in the event's Data field. It should read and store the address directly, keeping behaviour identical, so the code stays clear and easy to maintain.

When an event is read, the code computes the address 4 bytes past nextPtr. It reads a pointer-sized value there into a local d, then builds a new IntPtr from d.ToInt64() and assigns that to nextEvent.Data. Converting to a 64-bit integer and back produces the same IntPtr, so the local and the conversion add nothing. The ToInt64 on the offset calculation is a different matter: it is needed for the address arithmetic and stays. I plan to assign Marshal.ReadIntPtr(i) straight to Data and fold the two comments into one. The point that Data holds only an address into native memory, with nothing copied into managed memory, still matters.

This is a readability cleanup. A few other classes are getting the same treatment, where a local is only assigned and then returned or tested. Nothing else needs to change. The Data value has the same meaning for 32-bit and 64-bit processes, and EventPtr is still set to nextPtr so FreeEvent gets the same block back. A test should check that Data equals the pointer stored at offset 4 of the event block, and that EventPtr equals nextPtr.